When the player leaves the cave hole after the jetpack video, the next chapter is started only after the load of the windy city scene has been requested. Chapter completion should happen while the cave scene is still current, so chapter state is correct for both the old and the new scene.

In handleLeavingSequence, the logbook entry and the full jetpack are granted and the precached video plays. After a 0.1 second wait, the coroutine calls SceneManager.Instance.OnLoadScene for city_WindyCity, then StateManager.Instance.StartNextChapter, then InventoryManager.Instance.ReloadInventory. Because the chapter advances after the load is requested, anything that reads the current scene or chapter during that handoff probably sees a mismatched pair: the chapter is finished against a scene that is already on its way out, or the new scene starts up before the chapter has moved on. I still need to check how OnLoadScene and StartNextChapter behave to confirm which of these happens.

The smallest fix is to call StartNextChapter before OnLoadScene. I am leaving ReloadInventory after the load request, as it is now, because the inventory reload only concerns the jetpack item already granted and has no role in completing the chapter. I will also update the summary comment to describe the new order. A test should check that StartNextChapter runs while cave_Hole is still the current scene, and that the windy city load is requested only after that.